Several debug-menu handlers in SubForm use local names that are hard to read. There is `frm` for the game form and `eVnt` for each fixed event. The egg-shop slot search uses `fIndex`, `findFlag`, `fItemSp` and `fItem`. Someone reading these loops has to work out what each name holds. I want these locals renamed so the names say what they hold: the game form, the fixed event, the free farm slot, whether a slot is free, and the monster entry and its info array. The comments that mention them should be updated to match. Behaviour must not change. The same cleanup is happening in the other form files.

Today the menu 13 branch of SubForm reads `apdat_.frmGame_` into a local called `frm`. It then calls `CheckShipExtension(true)` on it, and on success it adds the ship to the map and pushes a dialog. The warp-list branch walks `apdat_.eventList_` with a local `eVnt`. It skips null events and events whose `exeNum_` is zero or less. It then scans `moveScript_` for the first entry whose code is 3 or 14 and records the jump type and value. Each row it adds to `ary1_` holds the event, the pair {jumpType, jumpValue} and a city. The egg-shop debug branch searches for the lowest farm slot index below `GetFarmMax()` that no entry in `farmMonsters_` occupies, matching on `fItem[1]`. The result goes into `fIndex`, which starts at 0. A `findFlag` boolean marks each candidate slot.

None of this is broken. The need is readability. `frm` and `eVnt` are terse and oddly cased. In the farm loop, `fIndex`, `findFlag`, `fItemSp` and `fItem` are the worst case, because `findFlag` being true actually means no monster sits in that slot. A reader could easily invert that. I'll use `gameForm` and `fixEvent` for the first two. In the farm loop I'll use `freeSlot` for the result, `slotFree` for the flag, `entry` for the object[] row and `info` for its int[] first element. These match names used elsewhere in the forms, such as `entry` and `info` in the treasure drawing code.

I'm keeping this a pure rename. I could pull the slot search into a helper on the player or tidy the loop. That would change structure and widen what a reviewer must check. Keeping the loop exactly as it is keeps the risk near zero. The fallback also stays exactly as it is: when every slot is taken, the result stays 0, so `AddFarmMonster` is called with slot 0 even though it's occupied. I'm not touching that here. The comments need rewording to use the new names, `info[1]` and `freeSlot` in place of `fItem[1]` and `fIndex`, so they don't point at names that no longer exist. The comments on the event scan and the row layout don't name `eVnt`, so they stay as they are.

Edge cases are about scoping, not logic. Each new name has to be checked for clashes within its enclosing method and switch branch. `entry`, `info`, `gameForm` and `fixEvent` are common enough that another local nearby in this large partial class could already use one. C# rejects a nested local that shadows an outer one in the same method, so any clash would show up at compile time. Every use has to be updated together: the `continue` guard, all three `moveScript_` reads, the `ary1_.Add` tuple and the `AddFarmMonster(monster, freeSlot)` call.

Other form files are getting the same kind of rename, for example `instance`, `pointData`, `text1`/`text2` and `sel`. Those are separate edits. Nothing outside these method bodies refers to the locals, so no callers change.

As for testing, a build is the main check. Beyond that, three things are worth pinning down. Menu 13 should still extend the ship and show "増築しました". The warp list should still include only events run at least once, with the first code-3 or code-14 jump. The egg-shop debug add should still pick the lowest free slot index, falling back to 0 when the farm is full.